Two problems in the braking requirements controller. Clearing the electrical braking ramp data (passing null) deletes it from the motion profile but leaves a stale cached copy behind. Storing units throws when no units have been restored yet. Both should behave sensibly: clearing clears everything, and storing units never crashes.

Right now `StoreElectricalBrakingRampData(null)` calls `MotionProfile?.DeleteElectricalBrakingRampData()` and returns without touching `_brakingRampData`. The comment even says the cache is deliberately left alone. After a delete, the controller can therefore still hand out ramp data the profile no longer has. I will null `_brakingRampData` in that branch and update the comment to match. Separately, `StoreUnits` calls `_units.Equals(units)`. That dereferences `_units`, which is null whenever the `BrakingRequirementsUnits` getter has never restored it, so the call throws.

I'm switching to static `Equals(_units, units)`. It handles null on either side, and a null argument that differs from the current units is still stored as null, as before. This matches the same fix for `_tableUnits` in the table-units `StoreUnits`. Tests should cover three cases: storing null ramp data clears the cached value; `StoreUnits` with `_units` null and a non-null argument stores it without throwing; and null-to-null returns early.